The budget-control check that validates contract payments against the budget plan gives wrong answers. A budget subject whose ID is a substring of another requested subject ID (for example "12" inside "112") is treated as a match, so the wrong plan line can be read. A budget month left empty in the plan crashes the check instead of being handled. Pay months such as March come out as "2024-3", so the later month-based lookups miss. Quarterly and yearly control also deduct the current month's reimbursements twice. The remaining-budget figure must be correct for all three periods.

At present the budget lookups for monthly, quarterly and yearly control all filter plan rows with CHARINDEX(C.BudgetProgram, @CsIds) > 0. That asks whether the subject ID occurs anywhere in the comma-separated @CsIds string, so a plan row for subject "12" is picked up when the caller passes "112,5". The same fragment appears in both methods that build BudgetSql, six places in all, and they should behave the same. I want a whole-token match. The cheapest way that keeps the single parameter is to wrap both sides in commas and look for ",id," inside ",list,". I cast BudgetProgram to NVARCHAR(MAX) before concatenating because the column is probably not a string type. Without the cast, SQL Server would try to convert ',' to a number and fail. I could split @CsIds into a table and join, or pass a list parameter to Dapper, but either one means reworking the query shape and the call site. The delimiter approach touches only the WHERE fragment. One catch is that it assumes @CsIds has no spaces around the commas, so I should confirm how CsIds is built. A NULL BudgetProgram from the LEFT OUTER JOIN still produces NULL and drops out, as it does today.

Next comes the result check. The code tests dtbel.Rows[0]["BudgetPayMoney"] != null, but a database NULL in a DataRow is DBNull.Value, never null. An empty month column therefore passes the test and reaches Convert.ToDouble, which throws. Adding a DBNull.Value comparison lets such rows fall to whatever the following branch does. I should read that branch to make sure it gives a sensible result for "no budget figure".

The PayMonth normalisation builds dtime.Year + "-" + dtime.Month, which gives a six-character string for January through September. The comment says the helper queries compare PayMonth as a seven-character "year-month" string. AmountOfContractPayable, FundPlanAmount and the reimbursement helpers would then silently find nothing for those months. Formatting with "yyyy-MM" gives the zero-padded form those helpers expect. Only strings longer than 10 characters are rewritten, and I am leaving that condition alone.

In the quarterly and yearly branches, BudgetMoney subtracts GetReimbursementYear and also GetReimbursement. The comment describes the year figure as covering January through the pay month, so it already includes the month's reimbursements, and subtracting the monthly figure as well counts them twice. For these two periods I drop GetReimbursement and keep GetReimbursementYear, and I update the comment to say the year figure replaces the monthly one. The monthly branch is not part of this fix.

The second method, around the later BudgetSql block, gets the same SQL fix. I still need to check whether it repeats the DBNull test, the PayMonth formatting or the double subtraction further down, and fix those there too if it does.

Tests should cover several cases. Overlapping subject IDs ("12" against a list holding "112") must not match, while an exact member of the list still does, including at the first and last positions. A plan row whose month column is NULL must not throw. A datetime PayMonth in a single-digit month must become "yyyy-0M". For quarterly and yearly control, the remaining budget must equal plan minus payable, year-to-date reimbursement, fund plan and amortization, with the month's reimbursement not deducted again.